The report-writing helpers use placeholder names like `text1` for the value and formatted-number strings. The two-string `writeLine` overload is the worst case: it is hard to tell which argument is the label and which is the value. The names should say what each string holds, so maintainers can read the output code at a glance. Behaviour must not change.

In this writer class, `writeLine(string text, string text1)` appends the second string to the first and writes the result. It drops the whole line, label included, when either is null. The name `text1` says nothing about its role, since `text` is the label and the second string is the value appended to it. In `writeLength` and the area writer, `text1` is the string that `RrxUtilDb.unitConverter.toString` fills by ref for `kLength` or `kArea`. It is then formatted with the "(m)" or "(m2)" suffix. Renaming these to `value`, `lengthText` and `areaText` makes each method self-describing.

This is a pure local rename, so I keep the logic exactly as it is. That includes the redundant `= null` reset before the ref call and the `RoundNumber` step with `c_dConvert`. I'm not restructuring anything here, so readers can trust that nothing moved. Renaming a parameter is source-compatible for positional callers. Any call site that passes it as `text1:` by name would break, though, so I still need to search the project for that. The same naming cleanup is being done in the data list classes alongside this. Tests should confirm that output is unchanged, that a null label or null value still produces no line, and that the unit suffixes still appear.